In the admin page that manages photo categories, the submit handler keeps the category name typed into the text box in a local variable whose name has nothing to do with its contents. The same variable is used when adding a new category and when renaming one, so anyone reading the duplicate checks and the insert and update queries has to work out what it holds. Please give it a name that says it is the category name. The page must behave exactly as it does today.

In the submit handler's non-postback branch, the trimmed text of textfiled goes into a local called photoisnot. That local is then used in every query on sylatec_photo_class. In the "增加新分类" case it feeds the duplicate check on class_name and then the insert with class_id_sort. In the edit path it is set again from textfiled.Text without trimming, and it feeds the duplicate check that excludes c_idnum and then the update. The name photoisnot does not describe any of this, and its meaning is unclear. It looks as if it belongs to some other photo-related check, which makes the SQL harder to read at a glance.

I'm renaming it to classname, which matches the class_name column it is compared to and written into. I'm keeping it a single variable rather than splitting it into one per case, because both cases live in the same switch scope and already share it. The edit path reassigning it from the untrimmed text is existing behaviour. Whether that should be trimmed is a separate question, and a rename should not quietly change it. Every use keeps its Replace("'","''") call, and the SQL strings stay character-for-character the same apart from the identifier. That includes the missing space before "where" in the update statement.

Because the variable is local to this method, nothing else in the project can refer to it, and I don't expect other files to need edits. The check is that the page still compiles with no leftover references to photoisnot. Adding a category, adding a duplicate name, renaming a category, and renaming to a name another category already uses should all behave as they did before.